Event subscriptions and callback arguments in the tutorial and home-screen code are written with explicit delegate construction, such as `new System.Action<Match3Item.Type>(onPersonTap)`. This is verbose, repeats type arguments the compiler already knows, and invites mistakes where the written type drifts from the event's real signature. The code should use plain method-group conversion everywhere it wires or unwires these handlers. Runtime behaviour must stay exactly the same, and unsubscribing must still detach the earlier handler.

In `TutorPersonUse`, the tap, placed and activated handlers are attached and detached by wrapping each method in a freshly constructed `System.Action<...>`. Two versions of the same type are even spelled differently, with `Match3Item.Type >` in one place and `Match3Item.Type` in another. The explicit construction adds nothing. When the method name alone is used with `+=` or `-=`, the compiler produces the same delegate, taking the type from the event. The existing comment on the `-=` case already notes the key point: removal works because delegates compare equal by target and method, not by reference. So `cell.OnItemTap -= onPersonTap` still removes the subscription made in the earlier method, and the same holds for `OnItemPlaced` and `OnItemActivated`. `GameHomes` has the same pattern with `new System.Action(onMap)` passed to `Menu.attachTapAction` and `new System.Action(OpenMap)` passed to `Close`, so I'm cleaning those up too for consistency.

The one case to check is where a method-group conversion could be ambiguous. If `attachTapAction` or `Close` has overloads that take different delegate types, a bare method name might fail to compile or pick another overload. That still needs a look. The event cases can't be ambiguous, because an event has exactly one delegate type. I'm keeping it as method groups rather than lambdas, since a lambda would break the equality that unsubscription depends on. A test should confirm that after the tap and placement steps no handler stays attached, and that using a person still ends in `delete()`.